In the MapDecoder minigame code, several local names and method names say something other than what they hold or do. A line segment's vector toward its end point is called a "pointer" vector, and a visibility toggle is named as if it changed colour. Rename these so the code reads accurately, with no change in behaviour.

In the segment drawing code, the rect transform is placed at _from and its rotation is reset. _to is then turned into local space with InverseTransformPoint, the z component is cleared, and the result gives both the angle (Atan2, converted to degrees, minus 90) and the vertical size, which is _fill times the sum of the magnitude and half of _width. That vector is named pointerRelativeVector. Nothing about a pointer is involved, though. It is simply the target point relative to the segment's start, so I'm renaming it toRelativeVector to match _to. I'm only touching the name, not the maths. The half-width overlap at corners and the -90 offset stay as they are.

The same cleanup also goes through other files in this namespace. UpdateImageColor really just enables or disables _graphic. The short lambda parameters in the through-point filtering and nodeA/nodeB in GetRotationFromNodes also get names that describe them. These are all local or private identifiers, so I expect no callers outside their own files, but I'll check for references before finishing. No test needs to change. Segment rotation, length and graphic visibility should come out exactly the same as before.